The summary returned after hiding or restoring source text reports counts under misleading names. The count called "changed" covers items that were already hidden (on hide) or already visible (on restore), which are exactly the ones left untouched. The count called "layers restored" covers items that sit on an off or frozen layer, yet no layer is ever changed. Anyone reading the result, in code or in the report, draws the wrong conclusion. Both counts should be named for what they measure, without changing what is counted.

In the hide path the controller increments `changed` in two places. One is when the source is already invisible and has neither an entity record nor a legacy drawing-wide record. The comment there says such an item still counts, even though nothing is done to it. The other is the branch taken when no hide happens. The restore path has the same pattern: `changed` goes up in the branch where the entity is not restored. `layersRestored` goes up when the source's `LayerTableRecord` reports `IsOff` or `IsFrozen`, and the adjacent comment says the layer itself is not changed. So `changed` really means "already in the desired state" and `layersRestored` really means "still hidden by its layer". Those are the opposite of what the names suggest.

I could make the behaviour match the names, for example by actually turning layers on or thawing them during restore. But the existing comment says on purpose that layers are only counted, and touching layer state would be a behaviour change nobody asked for. So I only rename the locals: `alreadyInDesiredState` and `hiddenByLayer`. I also update the comment that refers to the counter. The values passed to `SourceTextVisibilityResult` stay in the same positions, and the increment conditions stay the same.

The matching parameters and properties on `SourceTextVisibilityResult` should probably be renamed too, along with whatever formats the report text, so the user sees the honest labels. Because the constructor is positional, I need to check every other construction site and make sure the order still lines up after the rename. Tests should pin down several cases. Hiding an already-hidden, unrecorded item must raise the already-in-desired-state count but not the hidden count. Restoring an already-visible entity must do the same on the restore side. Restoring an entity on a frozen or off layer must raise the hidden-by-layer count while leaving the layer's state unchanged.